The asset loader reports its diagnostics by handing raw integers to Tester.Log and TesterAssets.LogAfterLoaded. These are 9 for the "already requested" case, 10 for "retries exhausted", 14 and 18 for request errors, and 11 for a loaded bundle. Nobody can tell from a bare number which log message is meant. If the message table is ever renumbered, the loader's logging breaks silently. The call sites should refer to TesterAssets' named log identifiers, the way the IOC code does, and the logged output should stay exactly the same.

Each diagnostic in this loader except the bundle one passes a literal ID as the second argument to Singletons<Tester>.Instance.Log, with Singletons<TesterAssets>.Instance as the first. There are four sites. One fires when a request has already been sent. One fires when RetryCount reaches retryMax, just before LoadFailed. One is the error path that logs mRequester's error, response code and url, followed by the url alone. The last is the bundle branch, which calls LogAfterLoaded with 11. TesterAssets already exposes named IDs; its LogAfterLoaded falls back to LOG13 when assets is null. The IOC registry is moving to TesterIOC.LOG0, LOG3 and LOG4 in the same way, so referring to the owning tester's constants is the established pattern.

I'm swapping each literal for the constant of the same number: TesterAssets.LOG9, LOG10, LOG14, LOG18 and LOG11. I'll keep the arguments, their order, and the surrounding control flow unchanged. That includes LogAfterLoaded's null fallback, which logs LOG13 with no url. I'll reference the constants through the type name rather than the singleton instance, since that's how they're declared and how the IOC code uses TesterIOC's constants. The values have to match exactly. I still need to confirm that each LOGn constant in TesterAssets really equals n, because if any differs, a different message gets logged. I also need to check that the constants are accessible from Jalnera.Framework.Loaders; the Tools namespace is probably already imported, since TesterAssets is used here.

Nothing else in this file has to change. A test should force each path: a second request, exhausted retries, a request error, and a successful bundle load. It should then assert that the IDs and arguments reaching Tester.Log are the same as before.